The challenges feature (buying and completing a challenge, and the Challenges menu entry that opens the challenge carousel) is being dropped from the game. The test suites still exercise it and would break or keep dead paths alive. The tests should cover only what remains.

Right now CoreTests has ChallengeBuyAndCompleteAreKept. It creates a Challenge with Id "test" and Price 100, buys it through ScreenManager.GetInstance(), and checks that PlayerPrefs "CH_test" reads "BOUGHT" and that coins fall by 100. It then completes the challenge and expects "COMPLETED". ScreenManagerGoLoadsTheRegisteredLevel calls Go("CopyrightScreen") and waits for that level. In FrameworkTests, the menu test taps "Challenges" and waits for "ChallengeCarousel". With challenges gone, these tests target types and screens that no longer exist. The Go test probably goes too because the screen-registration path it relied on changes alongside the removal, but I still need to check whether Go survives elsewhere.

I am deleting these tests rather than rewriting them, because nothing replaces the behaviour they checked. The size assertions above them stay as they are. In FrameworkTests I am keeping the overlay half of the menu test: SetVisible on "PurchaseOverlay" and the check that the coins control still exists. I am renaming it to OverlaysHideAndShowTheTopBar to match what it now covers. I still need to look for other references to Challenge, the CH_ preferences and ChallengeCarousel.